After a claim refusal such as CLAIM_RUNTIME_UNAVAILABLE, the installer window's self-check claims that "nothing can be confirmed after a refusal", but the check actually passes when a confirm button is present. It should fail whenever a confirm button is still mounted, so the check really guards that promise.

The self-check in InstallerWindow first confirms that the refusal is shown on the claim page, with its code on its own line behind the details. It then calls Ensure with the message "nothing can be confirmed after a refusal". The condition, though, asks whether any mounted Button has a Tag of "installerClaimConfirm" or "installerClaimLeave", and it is not negated. So a still-visible confirm button makes the check pass. The condition says the opposite of its message, and it is lumped together with the leave button.

I am negating the Any and matching only on "installerClaimConfirm". A leave button may legitimately stay after a refusal, since the user still needs a way out, so it should not count toward failure. I am not adding a separate assertion that "installerClaimLeave" must be present, because this message is only about confirmation. I also need to tidy the stray spacing before the comma. The neighbouring negated InfoBar check already follows this pattern.